In the repository method that loads a single VegetativePlotItem by id, the local names are misleading. The database row is called `qm`, and the mapped domain object is called `entity`. Rename them so each name says what it holds. Readers should not mistake the domain object for the data-layer entity. Behaviour must stay exactly the same.

The method runs `Query<Entity.VegetativePlotItem, SingleRecordAllFieldsWhereIdQp>` against "VegetativePlotItem" by `DataExtensions.IdName` and calls `Single()`. It maps the result through `_Mapper` to `DData.VegetativePlotItem` and returns it. Today the queried row is named `qm`, which is unclear, and the mapped result is named `entity`, even though it is the domain type and not `Entity.VegetativePlotItem`. That inverts the vocabulary the namespaces set up. I plan to name the query result `entity` and the mapped object `domain`, which matches the `Entity` and `DData` prefixes. Other methods in this repository may use different names, so they probably deserve a look for consistency, but I'll keep this edit local.

Nothing about behaviour changes. `Single()` still throws when zero or several rows match, and the comment above it stays accurate. The mapping and the return value are identical. Existing tests for fetching one item, and for the exception on a missing id, should pass untouched. No new test is needed beyond confirming that the build succeeds.